The menu tests need to check which levels the main menu shows as open for a given saved progress. Today that check exists only as an inline query in the example runner's ShowMenu. Tests and the runner should read the open levels from the scene the same way.

Right now ShowMenu builds the list of open levels itself. It takes Enumerable.Range(1, 30) and keeps each n where no object in menu.Objects is named Level{n}Unlock and still active. It then joins the result with spaces for the console line, and that is the only reason the file imports System.Linq. The new MenuTests theory needs exactly this string to compare against saved PlayerPrefs progress such as "1 11 21". Copying the query into the tests would let the two drift apart, so I am moving it onto Scene as OpenLevels(), next to Objects.

ShowMenu then just prints menu.OpenLevels(), and the Linq import goes away. The output format stays the same, space-separated level numbers. Levels 1, 11 and 21 have no overlay, so they always show as open. The tests should pin the lists for no progress and for each unlock key, including a value of 31 that runs past level 30.